When a workspace is loaded, a saved strategy on the Strategies tab is not restored properly if its added data series names an instrument that no longer exists in the database. Such a strategy should still come back at load, keeping its own primary instrument and its id.

While a strategy is being restored, the branch that re-adds extra series runs the Add path (wrapped in inInitialize) whenever it is not the primary-instrument case. It runs even when the instrument looked up from the stored name is null, because the name no longer matches anything in the database. Passing a null instrument into Add probably throws, or leaves the strategy half built, so restoring the strategy fails. Separately, the "Strategies_" setter copies every StrategyData's Strategy into the list without checking it, so a strategy that failed to build would go in as null.

I will guard the Add branch with an instrument != null check, so the gone series is skipped and the rest of the strategy still comes back. I will also skip null Strategy entries when filling the list. A test should save a strategy on ES 03-27 that adds NQ 03-27 and then rewrite the stored name to one that does not exist. After reloading the workspace, it should find exactly one row with the same id and ES 03-27 as the first instrument.